The item-rule tests check the dialogs a player sees when CT points run short, when a draft price has changed, or when a point purchase fails, but they compare against raw text keys such as DRAFT_ERROR_MESSAGE_NONE_CT_POINT, not against the words on screen. That hides real failures: a key with a missing or wrong translation would still pass. The tests should assert the actual English messages the player reads, for example "Not enough CT points. Buy more?". The expectations should match the other rule suites so every dialog is checked the same way.

Today the assertions in these tests read Dialog() or the DialogMessage label and compare the result to a resource key: DRAFT_ERROR_MESSAGE_NONE_CT_POINT twice, DRAFT_ERROR_PRICECHANGE_MESSAGE, and ANDROID_PURCHASE_RETRY_MESSAGE. For a key to reach the label, the text lookup in the test environment probably falls back to returning the key when no resource is loaded. The tests then prove only that some key was chosen. They do not prove the player gets a readable sentence. A broken or missing resource entry would go unnoticed.

I want each assertion to name the literal English sentence: "Not enough CT points. Buy more?", "The price has changed. Please check it again." and "The purchase could not be completed. Please try again." Some other suites wrap the key in TextDataManagerBase<TextResources>.Change(...), and I could do that here too. But that only runs the code under test a second time, so it can never catch a bad resource entry. It would also leave two different styles across the suites. Hard-coded strings are plainer and fail when the text the player sees changes, which is the point.

This works only if the harness resolves real text before the dialog is drawn. I still need to confirm the text resources are loaded in the test game. The other suites have to move the same way: ShopTests for the purchase-retry message, SocialRuleTests, MatchModesRuleTests, MatchModesTests, and ArenaRuleTests. MatchModesTests has a subtle case. The ticket label used to read "3COMMON_TICKETS", a count glued to a key, and with real text it should read "3 tickets". Strings that pass a format argument need care too, because the expected text has to include the filled-in value.

Nothing else in these tests changes. The ProcessCount check stays, as do the SimpleDialogRightButton click, the move to ShopScene or ShopType.PurchasePointList, and the saved team_point and iap_point values. The dialog text is the one thing I am fixing. What the tests must pin down is that each error path shows its exact sentence, so that a resource regression fails the build.